Two things in the track controls are wrong. When the player presses back on the exit screen with an interstitial loaded, the game shows the ad and quits at once, cutting the ad off. It should quit only once that ad is closed; a later back press with no ad loaded should still quit directly. The gas pedal also measures throttle from the image's centre rather than from its start marker.

Today `CIKIS_TAM.onBackPressed` shows the loaded ad and calls quit in the same call, so the test sees `Engine.QuitCalled` true right away and the ad is consumed. The quit has to wait for the ad's close, so I'll hook quitting to the ad being closed rather than calling it right after showing. After one back press the ad is no longer loaded and quit has not been called. `ad.Close()` then triggers the quit. A second back press, with nothing loaded, must still quit straight away, so the no-ad path stays immediate. The test should pin all three steps. Escape keeps quitting directly.

For `GazPedalHassasiyet`, the throttle offset should be measured from the start marker, not the image centre. The 300 marker gap and the 225 / 3 / 1.5 = 50 % arithmetic stay the same. The test touch moves from y 75 to 175 so it sits 225 below the marker, which probably sits 100 above the centre in the test setup. The test keeps checking that `Gaz` is on and `ThrottleDegeri` is 0.5 to four places.